Every place that opens the card editor passes a bare number to pick the starting tab: 3 for a comment-mention notification and 0 otherwise. Readers cannot tell what those numbers mean, and they can drift from the editor's real tab order. Callers should name the tab they want, and the tabs users land on must not change.

In this view, while _action is set, the code resolves INavigationService and calls NavigateToPage with TargetPage.CardEdit and the entity id. The last argument is 3 when _action.NotificationType is CommentMention and 0 for anything else. The same literals appear in other views, the notification-handling view model, the search and workspace card selection, and card creation. The only explanation for them is a comment in one other view saying that 3 means the comments tab. I want named values, Support.CardEditSelectIndex.Discussion and CardInfo, used the same way at every call site. A local constant in each file would just repeat the problem.

Behaviour has to stay exactly as it is. Discussion must still map to 3 and CardInfo to 0. If the type is an enum rather than int constants, the NavigateToPage signature and the receiving page's parameter handling probably need to accept it, and that still needs checking. Changing one call site and not the others would be easy to miss, so I'll update all of them together. A test should confirm that a comment mention opens the card on the discussion tab and that every other path opens it on the card info tab.